When the pairing long-poll request faults, the client retries at once, with no pause and no limit. It keeps doing so even after polling has been stopped. A failing server gets hammered in a tight loop. Retries should be spaced out and should end once polling is cancelled.

LongPoll calls WebService.GetPairingResponse with the session nonce and attaches a continuation. If that task faulted, the continuation calls LongPoll again straight away and returns. This check comes before anything tests the polling flag. While the server is down or unreachable, each fault fires the next request right away. That is a busy loop against the service. It also cannot be stopped, because clearing polling has no effect on the fault path.

The continuation is already an async lambda, so I can await Task.Delay(5000) inside it without blocking a thread. After the delay I re-check polling, and only then call LongPoll. Checking after the delay matters more than checking before it: if polling is cancelled during the wait, no new request goes out. I keep the return so the success handling is skipped. The doc comment and the inline comment need updating to match.

A test should check two things. A faulted request leads to no new request for about five seconds. Clearing polling during that wait stops any further retry.